The tools tests leave two behaviours unguarded. Nothing checks that the single-pixel pen draws a line exactly one pixel wide in the fore colour, or that the ordinary pen's stroke has the fore colour at its centre. Nothing checks that the object-opacity popup's text box ignores typed keys and keeps its value. Both are easy to break without noticing, so the existing tests should catch a regression in either.

The brush test in ToolsTests already picks the heart shape and checks a column count, then returns to the geometric brushes. I want to use that same setup, with its fore colour of blue, to press TSBtnSinglePixelPenBrush and drag a horizontal line at y=80 from x=5 to x=60. At x=30 I count how many pixels in rows 70 to 89 have blue above 128. The count must be exactly 1, and the pixel at (30,80) must be exactly Color.Blue. This catches a stroke that is too wide and also one that is anti-aliased. After that I press TSBtnPenBrush and drag from 65 to 115 on the same row. For the pen I check only that (90,80) is pure blue, because its width depends on settings this test does not control. The two drags cover separate x ranges so they do not overlap. The final PerformClick on TSBtnPaintBrushesGeo stays last.

For the opacity popup, the test already waits until the pixel at 30,30 has blue below 200, then checks it blends to about 128. After that I find the popup's TextBox through AllControls on CtlPosPopupObjectOpacity. I send a WM_CHAR (&H102) for "4" to the box's WndProc, looked up on Control through reflection, so the real message path runs rather than just setting Text. Then I assert the text is still "50". The value "50" is a guess: it probably matches the opacity the R/B range of 120–135 implies, but I should confirm that is what the box shows.